Every command the host handles searches the scene for the "tuktuk" object, even commands that never use it, like click or mouse. Only the touch and leave commands should look it up, so other commands do no needless scene search and keep working the same.

Right now `Handle` calls `GameObject.Find("tuktuk")` and fetches its `Collider` before it reaches the switch. That runs for every command. Yet only the "touch" and "leave" cases use the result. A command sent often, such as "mouse", pays for a full scene search each time, and a command sent before any tuktuk exists still triggers the lookup. The fix is to move the lookup into a small static helper beside `Number` and call it only in those two cases.

I could cache it in a local inside each case. But `Tuktuk()` is cheap enough to call twice there, and the helper keeps the cases short. The null checks and messages stay the same: "nothing to touch: " and "not touching: " still print when the tuktuk or the other object is missing. A test should check that touch and leave act the same with and without a tuktuk in the scene, and that the other commands no longer depend on the tuktuk lookup.